The dialog callback delegate type is called `zn`, and related delegates have similarly meaningless names such as `bao` and `ye`. That makes every dialog call site hard to read and hard to search. The ask is to give these delegate types descriptive names that say what they represent, with dialog and choice behaviour left exactly as it is today.

In UnitCard, the recruit and expel branches pass `new zn(确认收编)` and `new zn(确认逐出)` to `ShowChoiceWithHandlers`, with `() => false` as the cancel handler. The delegate is probably parameterless and returns bool, judging by that lambda. The name `zn` says nothing about its role as the answer a dialog runs when a button is chosen. The same type runs through DialogPanel2's `ShowWithCallback`, `QueueDialog`, `ShowChoice`, `ShowChoiceWithHandlers` and its callback list. It also appears in DialogPanel, OptionDialog, MainScreen's static handler fields, and the purchase and round controllers.

I'm renaming the type to `DialogAnswer` and updating every construction and field. The alternative of adding an alias or a second type would leave two names for one concept. The related `bao` and `ye` delegates become `AmountPickedHandler` and `PickHandler` in the same pass. Other files still need a look for leftover references. This is a pure rename, so there is no behaviour change: the handlers, their order and the `false` option flag stay as they are. A full build is the real check. A quick test could open the recruit choice and confirm that the confirm handler still fires.